The installer test class builds the paths of the two backup files, the config ini and the downloaded server version file in the temp "G-scan PC Utility" folder, inline with Path.Combine every time it needs them: in cleanup, when seeding the backups, and in the assertions that they were consumed. The same file names are typed out six times. A typo in any one of them would quietly point a test or the cleanup at the wrong file. The paths should be defined once so the tests stay consistent and easier to maintain.

At present the test class keeps one field, backups, for the temp backup directory. It then recombines it with "AMUtilConfig.ini" and "DownloadedServerVersion.dat" wherever it needs them. Dispose deletes both files that way. Install_StoresFolder_RegistersControls_AndRestoresBackups writes both files that way before calling Install, and then asserts that neither one exists afterwards. Nothing about the behaviour is wrong today. The risk is drift: if one spelling is changed, cleanup could leave a stale backup in the user's temp folder, or an assertion could check a file that was never written and pass for the wrong reason.

I will add two readonly string fields, backupConfig and backupVersion, next to backups. I have to assign them in the constructor and not in field initializers. C# does not let a field initializer read another instance field, and backups is itself an instance field with an initializer. Setting them in the constructor is fine because backups already has its value by then. I thought about a static helper or constants for just the file names. That would still leave Path.Combine repeated at every call site, so full-path fields are the simpler choice. The paths under the install folder, such as pcutil/CFG/AMUtilConfig.ini, are a different location, and I will leave them alone.

Every use then switches to the fields: the two deletes in Dispose, the two writes, and the two existence asserts. File.Delete does not complain when the file is missing, so Dispose behaves exactly as it did before. The test itself already pins down the real behaviour, that the backups are restored into the install folder and then removed. It needs no new assertions, only to keep passing unchanged.